List elements whose prefab has a highlight with a Graphic but no Button throw an exception during setup. The highlight should still work for these elements without errors. Elements that do have a button should keep getting their button tinted on selection change.

Right now, when the highlight GameObject has a Graphic, the setup code instantiates a copy of m_Highlight as m_ButtonHighlight, moves it to the first sibling position, and then assigns its Graphic to m_Button.targetGraphic. That only checks highlightGraphic for null. The existing comment already says this throws when no button was found, because m_Button can be null at that point. The secondary highlight is there only so the button shows a color change, so without a button it has no purpose.

I'll add m_Button != null to the outer condition. Then button-less elements skip the whole secondary highlight: no extra GameObject is created and nothing is dereferenced. A null check just before the targetGraphic assignment would stop the crash too, but it would still leave an orphaned, unused highlight copy behind. I'll update the comment to explain the skip. A test should build one element with a highlight Graphic and no button and check that setup doesn't throw and no button highlight is created. A second case with a button should check that targetGraphic is still assigned.